Two member-screen problems need fixing. When the member grade-change form opens, the target-grade box should show the "请选择新等级" prompt, and saving without choosing should warn "请选择会员等级" instead of going ahead with some grade. The SMS platform's Close button (and Esc) should actually close the window even when it is not shown as a dialog. Tests should cover both.

In the grade-change form, cboTargetGrade is filled through BaseProcess.FillComboBox with a placeholder MemberGradeInfo whose GID is "" and whose GradeName is "请选择新等级". The selected-item argument is null, though, so the placeholder is never selected. The box probably lands on the first real grade, so the user never sees the prompt and could save an upgrade they did not choose. I will pass the placeholder as the selected item as well, because FillComboBox already accepts it. That is simpler than selecting it by hand after the fill. In the test I will assert that cbo.Text equals "请选择新等级", click btnSave once before choosing, and then check that the collected texts include "请选择会员等级". After that the gold grade is chosen and saved, and the test still checks that no "错误" appears.

In the SMS form, btnClose_Click only sets DialogResult to Cancel. That closes a form shown with ShowDialog, but does nothing on a form opened modelessly, so the button appears dead. Calling this.Close() works in both cases. Esc still routes through the same handler because the button is the CancelButton. The lookup test will click btnClose after deleting the queued message and assert frm.IsDisposed. That holds for a modeless form, which is how the test probably opens it.